Start-up can go wrong if the instrument and screens finish initialising before the splash thread has created and shown its form. In that case the splash never gets closed and stays on screen, or the close call fails because the form has no window handle yet. CloseSplash should reliably close the splash however the two threads are timed.

Today the splash thread is a local in the start-up code. It constructs SplashForm inside StartSplash and then calls Application.Run. Meanwhile the main thread carries on with Instrument.Initialize and the rest of the setup, and later calls CloseSplash. CloseSplash returns early if splash is null, and otherwise posts KillMe through BeginInvoke. If the main thread gets there before the splash thread has assigned splash, the form is missed and never closes. If splash is assigned but its handle is not yet created, BeginInvoke has no handle to post to.

I'll make the thread a static field and add a ManualResetEvent that the form's Shown event sets. CloseSplash then waits on that event, but only when splashThread is non-null, so it can't block forever when no splash was started. Shown fires after the handle exists, which is the guarantee BeginInvoke needs. Checking IsHandleCreated in a loop would be the other option, but that means polling. The event is never reset, which fits a single splash per run. A test should call CloseSplash immediately after starting the thread and check that the form still closes.